The entity connectivity tool links belts to the wrong entities. A belt's outputId, backInputId, leftInputId and rightInputId are treated as entity ids, but they index the factory's belt pool. Belt chains therefore join to unrelated buildings or drop out of the graph. Belt edges should connect to the entities of the neighbouring belts, and the tests should catch this mistake.

In the adjacency builder, each belt sets self to b.entityId and then calls Link with b.outputId, b.backInputId, b.leftInputId and b.rightInputId as they are. The graph is keyed by entity id, and those four fields are belt-pool indices, so every belt edge lands on whatever entity has that number. My fix resolves each neighbour through ct.beltPool[id].entityId when the id is greater than 0. Otherwise it passes 0, so an unset slot behaves as before. Link probably ignores 0, but I still need to check that. I prefer converting at the call site over changing Link or keying the graph by belt id. Link is shared with the other edge kinds, which already pass entity ids.

The test currently expects a belt reporting outputId 12 and backInputId 10. Those values look like entity ids, which would let the bug go unnoticed. I'll switch the belt fixture to real belt-pool ids, so the belt now reports 4 and 2, and probably the fixture setup has to change to match. The pathId and cargo assertions should stay as they are. The test should check that traversal still reaches the linked belts' entities when belt ids and entity ids differ.